When a complaint is built from a sales document's details window, choosing the goods should hand back only the items the user marked as complained, with their quantity. If nothing was marked, the window should warn that no quantity was chosen and stay open rather than confirm. Nothing currently guards either outcome, so a wrong item or a silent empty selection could reach a complaint unnoticed.

The document details form, fmSzczegolyDokumentu, keeps the user's marks in pozycje. Its private handler btnWybierzTowar_Click builds listaWybranych from those marks and sets DialogResult. I still need to read that handler to see whether unmarked lines can leak into the result and whether an empty selection really shows the "Nie została wybrana ilość reklamowanego przedmiotu" message and leaves the dialog unconfirmed. If it does not, I fix the handler. Either way I want a test that fixes the behaviour in place.

For data I use FS 1 from the sample set, dok_id 3. It has the kettle (ob_id 12), an espresso machine and a transport service line. That gives unmarked goods and a service that must not appear among the selected items.

The test runs two cases. In the first, I add a mark for obId 12 with ilosc 1, show the form, pump Application.DoEvents so it loads, and invoke the handler by reflection. I assert DialogResult.OK and that listaWybranych holds exactly 12. In the second, with no marks, I run the handler inside Stand.ZamykajOkna so the message box is captured and closed. I then assert the warning text was shown, DialogResult is not OK, and listaWybranych is empty.

pozycje and listaWybranych must be reachable from the test project, so I should check their visibility.